In BattleNumbers, a property counts how many of the three emotion sliders sit at an extreme, but its local names mislead. The counter is called max, and the thresholds are called pos and neg, though they are just low and high bounds. Rename them so the check reads plainly, with behaviour unchanged.

The getter sets pos to 15 and neg to 85. For each of calmVsRage, apathyVsPassion and guardedVsGraceful it adds one to max when the value is below 15 or above 85. It returns true when at least two sliders are out there. The names suggest a maximum and positive/negative sides, but the code just counts extremes against a lower and upper bound. That is why I want the names extremes, low and high. This sits with similar cleanups elsewhere, such as atr/def becoming attackerElement/defenderElement and atak becoming attack.

I'm keeping the strict comparisons and the >= 2 test exactly as they are, so 15 and 85 themselves still don't count as extreme. I'm not turning the thresholds into class constants either. The names stay local, so no callers need touching. A test should check that values of 14 and 86 on two sliders give true, and that 15 and 85 give false.